Several boolean assignments across the game's save/load and spawning code wrap an already-boolean comparison in a redundant "? true : false" or "== true", and one uses an inverted "? false : true". This is noise that hurts readability. They should read as plain expressions, with identical behaviour.

In this file, the loader sets each of the five unlockedCharacters entries from userData.uckTom, uckAngela, uckBen, uckHank and uckGinger using "== 1 ? true : false". The comparison already yields a bool, so the ternary adds nothing. The comment above them states the rule: only exactly 1 unlocks, anything else locks. Writing the bare "== 1" keeps that rule intact, including for stray values such as 2 or -1. I keep indices 0–4 and their comment unchanged, since saving has to match them.

The same pattern shows up elsewhere, so I fix it everywhere in one pass. In GameManager: tutorialShowned, gameStarted, the per-character "> 0" unlock, and the clothes flags. Also tutorialShowned in the Renrebex loader, spawnSpecialObject in CakePiecesSpawner, and "== true" in GetRewardContainer. The one I have to watch is showRemoveAdsIAPButton, whose "== 1 ? false : true" must become "!= 1", not "== 1". I also need to check precedence where "||" or "&&" sat in front of the ternary. Since "?:" binds more loosely, the whole condition was the test, so dropping the ternary keeps the meaning. A test should check that stored values 0, 1 and 2 give locked, unlocked and locked characters, and that the IAP flag 1 hides the button while 0 shows it.